On Mono, the order-cancellation screen leaves stale data behind. When a cancelled order is dropped from the list, or when the one-row item and purchase grids are cleared before being refetched, the row disappears from the grid but stays in the bound table. After that, the stock and remaining-quantity labels can show the old record. Rows that were removed can also come back or be counted again on the next refill. The screen should clear the underlying data the same way it does on .NET. The sibling order, quote and invoice screens have the same problem and need the same behaviour.

On this form, DataGridView2 shows the single 品目 row and DataGridView3 shows the single 仕入 row. Before each refetch, the code clears the existing row with DataGridView2.Rows.RemoveAt(0) or DataGridView3.Rows.RemoveAt(0) whenever RowCount is not zero. It does this in both branches of the cancel handling and in the Label7_TextChanged and Label10_TextChanged handlers. The refetch then Fills into 品目set or 仕入set, and those adapters append rows. Label8 reads 在庫数 through BindingSource2, and probably another label reads 残数 through BindingSource3. After a successful cancel, each selected, non-new row of DataGridView1 is removed with DataGridView1.Rows.Remove(r).

The cause is that on Mono, removing a row through the grid's Rows collection does not remove it from the bound data source. The grid looks empty, but the DataTable still holds the old row. The next Fill therefore leaves two rows in t_品目 or t_仕入. The label binding can stay on the stale first row, so the in-stock figure is wrong after a cancel. In DataGridView1 the cancelled order stays in the data. A later refresh or RowCount can bring it back.

The fix is to delete through the BindingSource the grid is bound to: BindingSource2.RemoveAt(0), BindingSource3.RemoveAt(0), and BindingSource1.RemoveAt(r.Index). Going through the BindingSource removes the row from the underlying list on both runtimes, and the grid follows it. I considered clearing the DataTable directly or re-creating the DataSet before each Fill. That would also work, but it is a bigger change and could disturb the label bindings. Those bindings are set up with DataBindings.Add against BindingSource2, so swapping their source risks breaking them. RemoveAt on the binding source keeps everything else as it is. I'll add a short Japanese comment at the grid-delete sites to explain why the code does not use the grid directly.

Some edge cases need a check. For DataGridView1, r.Index is read inside the For Each over SelectedRows while rows are being removed. That is only safe because the removal affects the selected row itself. One related form notes that MultiSelect is off, so there is at most one row, and this form probably relies on the same thing, though I should confirm it. The IsNewRow guard stays, because the placeholder row has no item in the binding source. Row indices match binding-source positions only while the grid is unsorted. I also need to confirm that this form does not sort DataGridView1. For DataGridView2 and DataGridView3 the RowCount check still guards RemoveAt(0). I should verify that these grids do not allow adding rows; if they did, a placeholder row would make RowCount non-zero while the source is empty.

The same pattern exists on the other forms: F_請求, F_仮受注, F_受注, F_仮受注登録 and F_受注登録. In the two registration forms, the loop that clears every detail row before a refill must call BindingSource2.RemoveAt(0) on each pass, and the selected-detail delete must call BindingSource2.RemoveAt(row.Index). Each of those sites needs to use the binding source that actually feeds its grid.

Tests should drive the screens the way a user does. They should register details and delete the last one. They should then check that the stock and remaining quantity in the database are restored, for example that 在庫数/残数 goes back up after a detail is deleted. They should also check that the list grid's RowCount drops to the expected value after the order is converted or cancelled. Most importantly, a row count checked after removal must reflect the data and not just what the grid shows. That is the difference Mono exposes.